When a balloon is not using rope mode, the wire tethering it behaves wrongly. The end that attaches to the rock sits in the wrong place because it is not positioned relative to the rock. The wire body also does not keep the mass, centre of mass and rotational inertia given in its data. The wire should attach correctly at both ends and move with its authored mass properties.

In the non-rope branch, the code turns wireAnchor into a world point by adding basketPos. It leaves rockWireAnchor local, so whatever joint later uses it probably lands near the world origin instead of on the rock. The fix is to offset rockWireAnchor by rockPos in the same guarded block, mirroring the basket side. In rope mode both anchors should stay local for the rope joint, so the `usesRope_` guard stays as it is. I should still check that rockPos is computed before this point and that the joint code downstream expects world coordinates for both anchors.

The second problem is ordering. SetMassData is called on wireBody before PhysicsUtils.parseFixturesForBody adds the fixtures. In Box2D, creating a fixture with nonzero density usually triggers ResetMassData, which recomputes mass from the fixtures and discards the authored values. Moving SetMassData after the fixture parsing keeps the data-driven mass, centre and inertia. The comment needs updating to say this. A test should check that after setup, wireBody's mass and inertia match the wire data, and that in non-rope mode the rock-side anchor equals rockPos plus the local offset.